The shoot button gets stuck on. If the operating system cancels a touch that started on tus_Z, bdShoot stays true, because only a normal finger lift releases it. A cancelled touch should release the button the same way a lift does, so firing stops.

Right now tekbuton sets bdShoot when a touch begins on tus_Z and remembers that finger in II. It only clears the flag when a touch with the same fingerId reaches TouchPhase.Ended. Mobile platforms can also end a touch with TouchPhase.Canceled, for example when the app is interrupted or the system takes over the gesture. That finger never reports Ended, so bdShoot stays set and the player keeps shooting. The fix is to treat Canceled exactly like Ended inside the same check. Both phases then go through the existing fingerId match, so a cancel on some other finger still leaves the button alone. I don't want a separate branch that would duplicate the release logic. I'll also update the doc comment on bdShoot to mention cancellation.

The existing test already checks that an Ended on a different finger doesn't release the button, and that an Ended on the owning finger does. I'll extend it so a fresh touch begins on the button with a new finger and then gets Canceled, and bdShoot must come back false. I'll also rename the test to cover the cancel case.